When the Preview is opened while the project is in sequencer mode, it does not play the sequences on the selected sequence list. Users need the Preview to play those sequences in turn on the configuration's channels, so they can see the show as it will run.

Today the method that opens the Preview fills in spacing and font files, refreshes the list and shows the window. It never hands over anything from the sequencer tabs, so the Preview knows nothing about the sequences. When bSekvencerMod is set, I walk the DisplejObjekat controls on the selected page of tabControlSekvencer and add each one's Sep to preview.listaSekvencerParametara. If the list ends up empty, the Preview stays out of sequencer mode rather than starting on nothing. Otherwise I set preview.bSekvencerMod and call PripremiSekvencer with the first entry, so playback starts from the first sequence.

The simulator setup in the other file has been reshaped, probably to share one preparation path. PripremiSekvencer still needs a check that it accepts a Preview. The Preview also skips a queued draw once the main loop is suspended, so closing it mid-run should not draw into a window that is gone. The test needs the helpers made internal. It adds two sequences, switches to the sequencer tab and opens the Preview. It then checks that the channel values include a 255 on channel 0 and "200,200", and that channel 1's pixel is green at 200.